The boolean handed to TakeDamage as its second argument goes by unclear or misleading names: `psn` in ToxicAttack and `cureOp` in ExplosionRadius. Readers can't easily tell it means "apply poison on this hit". Both call sites should use one clear, self-describing name.

In ToxicAttack, when the code runs offline or the view is mine, a local `psn` starts false. If `poison` is set and Random.Range(0f, 1f) comes back at or below 0.2, `psn` is set true. It is then passed to gameManager.curPlayer.TakeDamage(15, psn). The abbreviation is opaque. ExplosionRadius does the same thing with a flag called `cureOp`, which reads almost like the opposite of poisoning. So the two call sites disagree on naming a value that means the same thing.

This is a pure rename to `applyPoison` in both files, and behaviour stays the same. The 0.2 threshold and the `<=` comparison are untouched, as are the damage amount and the calls that follow: the blood RPC, the vibration and `hitMe`. I'm keeping the flag as a local and not folding the condition into the call, so the change stays minimal. A test would only need to confirm that TakeDamage gets the same arguments as before, false whenever `poison` is unset.